The EInvStatusImport UI project carries using directives for namespaces its source files never reference. This clutters the files, triggers unused-using warnings, and makes dependencies look larger than they are. The project should import only the namespaces it actually needs, with no change in behavior.

In this file, the import block pulls in Ice.Lib.DispatchProxy, Ice.Lib.ExtendedProps, Ice.UI, Ice.UI.FormFunctions and Ice.Assemblies. As far as I can tell, nothing in the file resolves a type through them. The two panel-style files in the same Erp.UI.Proc.EInvStatusImport namespace have the same problem with Ice.Services, Ice.Lib.Searches, Ice.Lib.Customization and Ice.UI.FormFunctions. I want to drop only these. Everything else stays, including Ice.Lib.Framework, Ice.Core, the Erp.Contracts.Proc.EInvStatusImport contract and the ERP alias. I am not reorganizing or sorting the block, so the edit stays easy to review.

The main risk is extension methods or types that resolve silently through a removed namespace. A build of the project is therefore the real check: it must compile cleanly with no new errors. I also want the form to load and run the import as before. Other files in the project probably need the same pass and still need a look. Because nothing functional changes, there is no new behavior to test.